The ads manager has several faults. A duplicate that gets destroyed still marks itself persistent and starts an interstitial load. The banner is created but never loaded, so it never appears. Each show checks IsLoaded only after starting a fresh load. The close handler fires once more for every prior show. The manager should keep a single instance, load the banner, show an already-loaded interstitial, and handle each close exactly once.

Today, in the singleton branch of the startup method, a duplicate calls Destroy(gameObject) and then keeps going. It still calls DontDestroyOnLoad, builds an InterstitialAd and starts LoadAd. An early return after Destroy stops that. RequestBanner only constructs the BannerView and never calls LoadAd on it, so it needs bannerview.LoadAd(request). That reuses the most recently built request, which I expect to still be set.

ShowIntertitial starts a new load and then tests IsLoaded. That test really reflects the earlier load, and the new load may interfere with it. The better order is to check and show first, and only then build a new request and load the next ad, so one is ready for the next call. The method also adds InterstitialAd_onAdClosed on every call, so after n calls a single close runs the handler n times. I'll subscribe once, right after creating the ad, instead of unsubscribing and resubscribing on each call.

Tests should pin down three things. The first instance stays Instance after a second manager is added. Two shows log the close message exactly twice and leave intersititialClosed true. The banner logs that it loaded at Bottom.